Several view files in the Xamarin.Forms layer carry using directives for namespaces they no longer need, and many page interfaces are missing. Unneeded imports should be cleaned out and each view should have its own marker interface, so the layer builds cleanly and stays decoupled.

This file, a SkiaSharp-based view, opens with a block of Raven.ScannerDiesel.Core imports: Globais, Presenters, Presenters.Osciloscopio, Utils, and several ViewsXF sub-namespaces such as FuncoesEspeciais, Geral, Graficos, Graficos.PlotGraphs and MsgBox. It probably uses nothing from them, since its work rests on SkiaSharp, SkiaSharp.Views.Forms and System. Those project imports tie the view to presenter and utility namespaces that are being reorganised. Some of them may no longer resolve once the view interfaces move into the ViewsXF namespaces, and that would break the build. I am dropping the whole Raven block and keeping the SkiaSharp and System imports.

The same cleanup happens in sibling files, alongside new interfaces such as IOscDialogoCursorView and IConectarView, which derive from IXFView, IXFDialogView or IXFSubView. I still need to check that no type in this file comes from a removed namespace. A full build of the project is the real test. No behaviour should change.